The page service that loads the "chi siamo", home and Ford service pages has confusing naming in its fetch-and-cache logic. The helper takes parameters called `cache_key` and `types`. The first breaks the camelCase style used elsewhere in C#. The second is plural even though it holds a single page type. Each page getter stores the new DTO in a local called `newcs`, and it is unclear what that stands for. I want these names to say what they hold, so the caching code reads clearly and is easier to maintain. Behaviour must not change.

`FetchAndCache<T>` calls `HttpHandler.GetAsync(url).Result`, deserializes the JSON into the runtime type of `source`, stores the result in `_cache` under the given key and returns it. If deserialization throws, it logs the error and keeps the current `_page` if it is not null, otherwise falls back to an instance created with `Activator.CreateInstance` from the passed type. If there is no JSON, it creates a fresh instance the same way. Three getters call it: chisiamo, home and fordservice. Each first reads `_page` from the cache, and if that is null or `IsStaleCache` reports it stale, builds a new DTO and hands it in together with its `GetType()`.

The problem is naming only. `cache_key` uses snake_case, which is out of place in C#. `types` is plural but holds one `Type`, and it is always the type of the page being built. `newcs` probably started as a "chi siamo" abbreviation and was copied into the home and fordservice getters, where it means nothing. I'll rename them to `cacheKey`, `pageType` and `newPage`.

I'm keeping this to a rename. The code suggests other cleanups. The `Type` argument duplicates `source.GetType()` and could be dropped. The getters could use the return value of `FetchAndCache` instead of relying on the shared `_page` field. The blocking `.Result` could become proper async. All three would change signatures or behaviour and deserve their own careful change. The parameters are positional at every call site, so renaming them can't break callers here. A named-argument caller elsewhere is unlikely for a private method, but I'll still search the project for `cache_key:` or `types:` to be sure. I also need to catch every use of the old names inside the method body: the `_cache.Set` call, and the `Activator.CreateInstance` calls in both the catch path and the empty-response path.

Nothing observable changes, so no new test is needed. Existing tests should still pass: a stale or missing cache entry triggers a fetch that stores under the right key, a failed response keeps the existing page or yields an empty instance of the page's type, and an empty response yields an empty instance of the page's type. If those tests don't exist, a small one per getter confirming the cache key used would be worth adding.